The test host's main menu has an empty settings screen. The settings asset it builds holds only blank values, so the controls screen cannot be opened from the settings and tested. We need a working settings screen with sensible default values, so tests can exercise real settings flows.

Today `Assets.GameSettings` creates the GameSettingsScriptableObject with no setup. Resolution, fullscreen mode, volumes, FOV and preset all stay at their zero defaults. The private `Asset<T>` helper caches each asset by name, and only this class can call it. I am moving the settings screen and the boot wiring (Instellingen, LocalizationManager, graphics presets, PostProcessProfile) into a separate static class. That class needs the same cached, named asset creation, so I am making `Asset<T>` internal rather than writing a second cache. A second cache could hand out two different instances for one name.

The defaults belong with the rest of the settings host code, so `GameSettings` should pass `SettingsScreens.Defaults` as the setup action. The cache runs setup only when it creates the asset. Instellingen probably also reads the asset. Then the boot and main menu need to call the new code. A test should show that the controls screen opens from settings, that a rebind holds after a restart, and that the conflict popup's answers work.